The snake script still leans on the Boo runtime's coercion helper every time it reads a segment from the body array or a fruit from the fruit array. We want to stop depending on that runtime library so the project can build and run without the Boo assembly, which is awkward to ship and may not be available on every target. Gameplay must stay exactly the same: body segments follow their parent, the game-over sequence destroys segments one at a time, new segments spawn at the tail, and missing fruit gets cleaned out of the list.

The script keeps the snake's segments in bodyArray and the live fruit in fruitArray. Both are loosely typed collections with length and splice, and indexing them gives back a plain object. Each read therefore goes through the same pattern: fetch the element, check whether it is a GameObject, and if not, pass it to Boo.Lang.Runtime.RuntimeServices.Coerce before casting. That pattern appears in five places. The first is the loop that walks from the tail towards the head, reading each segment and its parent. The second is the coroutine that destroys segments with a 0.1 second wait between each. The third computes the spawn position from the last segment. The last two scan fruitArray, one pruning dead entries and one matching against lastFruit by name.

The only thing tying this file to the Boo runtime is that coercion call. Nothing in the arrays needs real conversion, since the script only ever stores GameObjects in them, though I still need to check every push site to confirm it. So the coerce branch is dead weight in practice, and it drags in an assembly we want to drop. My plan is to replace each read with a direct cast of the indexed element to UnityEngine.GameObject. The indices stay as they are: i - 1 and i - 2 in the body loops, length - 1 for the tail, and i for the fruit scans.

I thought about turning bodyArray and fruitArray into typed List<GameObject> fields. That is cleaner, but it touches every use of length and splice, plus whatever populates these arrays, so it widens the change well beyond dropping one dependency. I also thought about using `as GameObject`. I rejected it because it would quietly turn an unexpected element into null and hide the bug, where an explicit cast fails loudly. The direct cast is the smallest change that keeps the behaviour.

The edge cases come down to what can actually sit in these arrays. A null entry casts to null just as before, and the old path would have tried to coerce null anyway. A GameObject that Unity has already destroyed is still a GameObject reference, so the cast succeeds. The existing `(bool)fruit` check in the pruning loop still catches it and splices it out, and the lastFruit matcher still skips it through its own bool test. The one behaviour difference is when something other than a GameObject gets stored. The old code would have attempted a runtime conversion, while the new code throws InvalidCastException. I believe that can't happen, but it is worth confirming.

This alone does not remove the dependency. Other parts of this file, and other scripts in the project, probably use Boo runtime helpers too. I need to search for any remaining references to the Boo namespaces before the assembly reference can actually be dropped. Otherwise the build will still require it.

For verification, a play-mode test should grow the snake by a few segments and check that each one follows its predecessor, and that the first one follows the head. It should check that a new segment appears at the last segment's position. The game-over coroutine needs to empty the body without errors. The test should also destroy a fruit externally and confirm it is spliced out of fruitArray. Finally, it should confirm that eating the fruit named in lastFruit still finds the right object.